The front panel recorder code no longer matches the updated recorder and device APIs. The control-mode check, VTR state comparison and record-length control construction need updating so the panel builds again and keeps enabling renames and toggling play/stop correctly.

Today this code decides whether local renaming is allowed by testing `Recorder.ControlMode == Record.Mode.Local`. It reads the VTR state through `Record.VtrState.Play` and builds `RecordControlLength` with just the channel and the text. The recorder types have probably been reworked. Elsewhere on the front panel, VTR state is now compared against `DeviceState` values, and the `BlackDiskRecord` mode is no longer handled. I am aligning this file with those changes. The play toggle becomes a comparison with `DeviceState.PLAY`. Its behaviour should stay as before: Play again when already playing, Stop otherwise.

For the rename gate, I am deliberately inverting the test to "anything except `Remote`" rather than looking for another single "local" member. That is a semantic widening: modes such as Live or the VTR modes now count as local. The channel-lock and cached-clip conditions still apply on top of it. `RecordControlLength` now takes a third argument, and I pass `null`. I still need to check what that parameter means, so that `null` is a valid default and does not change how the length is applied.

Tests should cover several cases:
- Renaming is enabled for a non-Remote, unlocked channel and disabled in Remote mode.
- The play button calls Play(false) only when the VTR state is `DeviceState.PLAY`.
- Entering a length creates a `RecordControlLength` without error when none exists yet.